Installing the root certificate and installing the server certificate into the machine stores repeat the same store-opening, adding and closing code with separate log lines. I want one shared way of adding a certificate to a LocalMachine store, and a log line that says which store received it.

RootCertificate.Install loads the root certificate from RootPath and builds its own X509Store for StoreName.Root in LocalMachine. It opens the store read-write, adds the certificate, closes it in a finally block, and logs subject and thumbprint through its own log4net logger. The class that imports the pfx into StoreName.My does the same thing with a slightly different message. Neither log line names the store.

I'll move the store handling in that pfx class into an internal static addToStore(cert, storeName). Its logger will put the store name into the message. The pfx path then calls it with StoreName.My and still returns the thumbprint. Install calls CertUtil.addToStore with StoreName.Root. I'm making it internal rather than a public API because only this assembly needs it. Install then has no more use for its logger, so the log4net and System.Reflection usings go too. The close-in-finally behaviour carries over unchanged. A test should check that each call reaches the intended store under LocalMachine.